The resolution state in the media view model holds a list position, not an identity. A list index does not say which resolution is playing, so other code cannot tell the chosen resolution reliably. The "is this the current one" check also depends on that index. The current resolution should be stored by its resolution id. The quality menu and the re-selection guard should compare by the actual chosen resolution entry.

At present, `CurrentResolutionIndex` is an int holding the list position of the chosen resolution. `ChangeResolution` refuses an index equal to it, then stores the new index alongside `CurSelectResolution`. The player controls view model checks a menu item when `i == item.CurrentResolutionIndex`. An index tells nothing about which resolution is meant. It also only stays meaningful while `ResolutionsList` keeps the same order and contents, and I haven't confirmed whether that list is ever rebuilt while the index is held. I want the property to carry the `EmResolutionID` of the chosen entry, so it matches `CurSelectResolution.resolutionID`.

Once the property holds an id, comparing it to a list index no longer makes sense. So the same-resolution guard moves after the lookup and becomes `ReferenceEquals(resolution, CurSelectResolution)`. It sits with the null `mediaUri` check, and the range check stays as it is. The menu's `IsChecked` uses the same reference comparison against `CurSelectResolution`, so both places agree on what "current" means. I keep the property name to avoid wider churn, and I add a doc comment saying it is an id. Any other readers of `CurrentResolutionIndex` need a look for the type change. Tests should pin down three cases: choosing the entry already selected returns false, choosing another entry with a `mediaUri` stores its `resolutionID`, and an out-of-range index still returns false.